Several DTO files start with the same long block of using directives for PELSATRA namespaces they no longer need. The block clutters the files, triggers unused-import warnings, and ties the DTOs to namespaces being reorganised. The DTOs should import only what they use.

This file opens with the same header as at least two other DTO files. That header pulls in PELSATRA.Nucleus.Data.Models.Documents, Serializers, Constraints, Constants and AutoMapper, plus PELSATRA.Core.EntityFramework.Constraints, Core.EntityFramework.Data.General.DTOs, Core.Documents and Core.JSON.Constraints. The header probably started in one file and was copied to the others without anyone trimming it. The DTO types here are declared in PELSATRA.Nucleus.Data.DTOs and seem to lean only on PELSATRA.Nucleus.Data.Models, Newtonsoft and AutoMapper's annotations. I'm keeping those imports and dropping the nine PELSATRA ones in each copy of the header. I'm not hiding the imports behind global usings, because that would keep the unwanted coupling, just out of sight.

The risk is a type that quietly resolves through one of the dropped namespaces, such as a constant, a converter attribute or a constraint interface. I still need to check each of these files for that before trimming. The build is the real test: the project must compile with no new errors. AutoMapper configuration validation should also still pass, since the mapping attributes come from AutoMapper itself and not from PELSATRA.Nucleus.Data.AutoMapper.